The "ask for a review" popup is sized wrong. The space reserved for the explanatory text sits next to the title's height, so the box can be too short or too tall, and it can change between frames. The window should fit both texts every time.

In the window-drawing code, `altezza_rec` is meant to hold the height of the `recensisci_per_ecc` text. It is measured too late, though. By then `gui.text` is already `vari.testi.recensisci`, and `st` is `GUI.skin.window` with the larger title font. It is also measured against `win.width`, and `win` is only rebuilt a few lines below. So on the first draw the width is whatever `win` held before, possibly zero, and after that it is the previous frame's width. The height of `win` adds `altezza_rec` to the title's own height, so in effect the title gets counted twice and the body text not at all.

My fix is to measure `altezza_rec` right after setting the text to `recensisci_per_ecc`. That happens while `st` is still the style set earlier for the body, which I should check, and before the switch to the window style. I will measure against `vari.display.x*0.7f`, the width `win` is about to get, rather than the stale `win.width`. A check should confirm that the window height equals the title height plus the body height at that width, plus the spacing terms, with the body text wrapping consistently from the first frame on.